Several play test classes each carry private copies of the same helpers: dragging the player to a sky point, reading an owner's internal HP, listing the enemies in the pool, loading a prefab, and making a prefab into a trigger asset or a player bullet. The copies have already drifted, for example in how they set layers and boxes. One fix to input or setup then means editing every class. These helpers should live in one shared place. Every test that now uses a private copy should use the shared one, and what each test checks should stay exactly the same.

The power tests have their own private helpers. Asset loads a prefab through Resources.Load. DragTo converts the player's position and a sky point to screen points and runs "touch" and then "drag". Trigger loads an asset, sets a layer, and makes its BoxCollider a trigger of a given size. The boss tests and the play start tests repeat parts of this. The play start tests have their own DragTo, an Hp that reads "life" and then "hp" by reflection, and an ActiveEnemies that lists the Enemy components under MainScript.enemys.kind, and the boss tests have their own Hp. The boss tests also build the stone prefab by hand: tag, layer 14, and a trigger box. Meanwhile the shared Play helper already has Load, Asset(path, tag, size) and Bullet(path, tag), but all three are private.

So the need is duplication, not a failing test. The shared builders exist but cannot be reached from the test classes, so each class grew its own copy. I will make Load, Asset and Bullet public on Play and give them doc comments. I will move DragTo and a general Hp(object) into Play, along with an Enemies() list. Then each test class drops its copies. Hp takes an object on purpose, so the same helper reads an Enemy, a Limb, or the Player.

In the power tests, the wing plane's bullet is currently built by hand. It uses Trigger with layer 13 and size 0.5, the "PlayerBullet" tag, a new Bullet with an empty trailName, a new AI, and then Built. Play.Bullet(path, "PlayerBullet") covers this. It makes the Asset at size 0.5, ensures a Bullet and an AI, builds it, and returns the AI. From that AI I can get the Bullet and clear trailName. The health capsule used Trigger on layer 16 with no tag. Play.Asset with "Untagged" stands for the items layer, 16, so it should match. Two things still need a look. First, Asset must really map "PlayerBullet" to layer 13. Second, it must reuse the prefab's BoxCollider where one exists, because Trigger used GetComponent while the stone built its box with AddComponent. If either is off, the trigger collisions the tests depend on would quietly change.

Reading HP through Play.Hp(Player.Instance) replaces Run.Field<float>(Player.Instance.life, "hp"). That only works if Run.Field can reach "life" on the player by reflection the same way it does on enemies and limbs. The test code uses Player.Instance.life directly, so the member is reachable, but I should confirm that Run.Field resolves it. The power tests keep their own TakeControl, Shots, Waves and halo helpers, because those belong to this class. TakeControl now calls Play.DragTo with the same small offset to the right.

Beyond the power tests, the boss tests switch to Play.Hp and Play.Enemies, and Stone uses Play.Asset with "Stone" and size 2. It still adds the Enemy with lifeId 1 and the MeshRenderer itself. The play start tests switch to Play.DragTo, Play.Hp and Play.Enemies. Play needs System.Collections.Generic for the list. Other test files may hold more copies, and I should search for them.

There are no new tests to write. The check is that the existing tests keep their meaning. The wing gun's shots must still register as player bullets on layer 13 and hit enemies. The health capsule must still be picked up and restore half of HpMax. Coins must still turn into score. The boss limb HP and boss bar checks must still hold. If any of these fail after the switch, that points to a difference between the private helper and the shared one, not to a change in the game.